The dataflow code spells "Dataflow" two ways. Some namespaces, and types such as IDataFlowAction and DataFlowContext, use "DataFlow", while other places, like DalteNo.Policy.Dataflow, use "Dataflow". This makes names harder to find and imports easy to get wrong. The wanted outcome is one consistent "Dataflow" spelling across the Assess dataflow namespaces, the instrumentation policy namespace, and the shared action and context types. Behaviour must not change.

ComposableTriggerAction currently lives in LanlaTra.Product.Assess.DataFlow.Trigger. It imports LanlaTra.Instrumentation.Policy.DataFlow plus the DataFlow.Tracking, Trigger.Builders and Trigger.Preconditions namespaces. It implements IDataFlowAction, and its Execute takes a DataFlowContext by ref. The same casing runs through sibling classes such as HtmlSanitizerCallback and through the precondition, XXE, SSRF, deserialization and stored-XSS interfaces. Yet DalteNo.Policy.Dataflow already uses the lower-case form. I want a pure rename, not aliases or shim types. Keeping old names around as aliases would keep both spellings alive, which is the very thing I am trying to end. Namespace casing is significant in C#, so every using directive, namespace declaration and fully qualified reference has to move together, or the build breaks. That includes inline uses like LanlaTra.Instrumentation.Policy.DataFlow.TagCommand in HtmlSanitizerCallback.

Not everything gets renamed. The type name DataFlowRule keeps its casing in this pass, as HtmlSanitizerCallback still uses it, so I should be deliberate about which identifiers change. I should also search for string-based references, such as reflection or configuration that names these types, and fix them. The ref semantics of Execute and the other context parameters stay untouched. The real test is that the solution compiles and the existing dataflow and trigger tests still pass. The test projects probably need the same using and namespace updates.